When a form's initialisation throws, for example the welcome window, which places itself by its owner and is given no owner, the form factory still keeps that broken form. A later lookup by type then returns a half-made form. A form whose initialisation fails should not be tracked at all.

In FormFactory.CreateForm I build a SelvaLinForm and hook Disposed so the form removes itself from this.forms. The trouble is that I add the form to this.forms before calling config.OnInit. If OnInit throws, the exception propagates, but the form is already registered. GetForm for that type then hands back a form that never finished initialising. The fix is to run OnInit first and add the form only after it returns. That way a throwing init leaves the list untouched. I could wrap the call in a try/catch and remove the form on failure, but reordering is simpler and keeps the Disposed hook as it is. What happens to the half-made form after the exception escapes still needs a look, since it is never added and may not get disposed.

The test should register WelcomeFormConfig and call CreateForm for CommonSelvaLinFormType.Welcome with an owner handle of 0. It should assert that this throws ArgumentException and that GetForm for Welcome returns null afterwards. Both assertions are needed to pin down that a failed OnInit leaves nothing behind.